The XML helpers for optional elements and attributes with defaults are called through a class named NorleVia. That name does not say what the class does. Protocol config parsing should reach these helpers under a name that plainly marks them as XML utilities. Loading behaviour, including every default, must stay exactly the same.

In this MH model parser, CommProtocol is read with NorleVia.GetInnerTextWithDefault using a default of 0. MonitoringOU is read the same way with a default of false. The BAC, PA, MD, SM, HS, LG and MB parsers use the same class for optional elements and attributes, such as TemperatureMode, IPNetNumber, WorkingMode and CommErrorTout. The helper class itself is moving to the name XmlUtils, so every call site has to switch together or the build breaks. I am only changing the qualifying class name. The method names, the arguments and the typed defaults (int, bool, string) stay as they are, so parsing and fallback values do not change.

I still need to search the rest of the project for any remaining NorleVia references. Also, if XmlUtils sits in a different namespace, the affected files will need a using directive. No new test logic is needed. Existing tests that load configs with and without these optional elements should still pass and return the same defaults.